In the custom report, the settlement discount column ("折扣", data_table.discount) is registered under field id 3026. It should use id 3038, alongside the other settlement fields 3037 and 3039, so that it resolves and is blanked consistently when the user lacks settlement-price permission.

The code adds three settlement fields in one AddRange: discount, s_price and spsums. When byViewPrice is false, it calls SetCalcField on each id to blank it with the "无结算价权限，显示为空" note. Discount uses 3026 while its neighbours use 3037 and 3039, so 3038 sits unused between them. That makes 3026 look like a slip. If 3026 is also used by some other field in the list, SetCalcField could hit the wrong entry or a duplicate. And any saved layout or column lookup that expects 3038 would never find the discount column. I still need to check whether 3026 appears elsewhere in this file or in stored report definitions.

The fix is to change the id in both places together: the CustomReportFields constructor and the SetCalcField call. If only one changed, blanking would silently miss the field, and the comment says the ids must already exist when SetCalcField runs. A test should check three things. Without byViewPrice, field 3038 exists with expression "null". With byViewPrice, 3038 keeps data_table.discount. It should also check that no duplicate ids appear in the list.